The card detail window compares card status and rarity against bare numbers (2 for the deposit status, 90 for the EX rarity). These magic numbers are hard to read and can silently drift from the shared definitions. The checks should use the project's named enum values, with no change in behavior.

Right now the detail window sets `_isDeposit` when `_UserCard._Status` equals 2. It also forces `_isDeposit` to true when the master rarity equals 90. Further down, it disables the equipment bottom button when `rarity` is 90. A reader has to know that 2 means deposited and 90 means EX. If those values ever move in the central definitions, these checks would quietly go wrong.

I'll replace the literals with `(int) Defs.CardStatus.DEPOSIT` and `(int) RarityInfo.CardRarity.EX`. Before doing that I need to confirm that those enum members really hold 2 and 90, so the behavior stays the same. The fields are compared as ints, so each enum needs a cast; I don't want to retype the fields. I should also look for other places in the file that use these magic numbers.

A test should check three things. A status-DEPOSIT card still counts as deposit. An EX card is still treated as deposit. The equipment button is still non-interactable and disabled for EX and unchanged for other rarities.